When a function table row in the dialog has no options to offer for a cell, setting up that cell's drop-down fails on an empty list. An empty option list should leave the cell blank with a usable drop-down instead of breaking the dialog.

Right now the cell setup builds a CustomComboBox from customItems. It then sets the cell Value to editorControl.Items[0] and MaxDropDownItems to customItems.Length. If customItems is empty, Items[0] indexes past the end and throws. Even without that, a MaxDropDownItems of zero is probably rejected by the combo box. So any model or setting combination that yields no items takes the whole cell setup down.

I could return early when customItems is empty. But then the editor type and params stay unset, and the later logic that keeps a prior value or picks the second item for FC6A-J4CN1, FC6A-L03CN1 and FC6A-J4CH1Y would be skipped. That later logic probably needs a look for an empty list too. The smaller fix is to guard in place. The value becomes the first item only when Items.Count is above zero, and null otherwise. MaxDropDownItems is clamped to at least 1. A test should check that an empty list leaves the value null without throwing. It should also check that one- and two-item lists still pick the same defaults as before.